The library's logging calls are a mess of inconsistent names. In the data stream code alone, errors, plain messages, API call traces, exceptions, warnings and COM faults each go through differently named helpers, and one overloaded `Log` serves both free-text messages and call traces. Other classes use yet other names, some of them unclear single letters. I want every logging call site to use one consistent, self-describing set of entry points, split by purpose. Then readers can tell at a glance what kind of entry each call writes, and the logging surface stays uniform across the codebase.

Right now the data stream class logs through several helpers on `Globals`. `GCError` takes an error code, a context and a message. `Exception` takes the caught exception and a context. `Warning` and `COMFault` take a single string. `Log` is overloaded two ways. One form gets a finished string, like "AnnouncedBuffers = " plus a value or the `DSOpen(O) - Result` text. The other gets an API name plus the native handle and arguments, like `Log("DSClose", NativeHandle)` or `Log("DSFlushQueue", NativeHandle, ...)`. The getters such as `Get_NumQueuedBuffers`, `Get_TLType` and `Get_payloadSize` all follow the same pattern: try, log on a non-None `ErrorCode`, log the value, catch and log the exception.

The real problem is naming, not behaviour. Sibling classes use their own sets of names, such as `Error`, `Debug`, `Info`, `Exceptionlog` and `AppendToErrorString`, plus single-letter names whose meaning is unclear. Nobody can tell what kind of entry a call produces without looking it up. The overloaded `Log` is the worst case. A message line and a call trace look identical at the call site, and which overload binds depends on the argument count and types. A two-argument string-plus-handle call and a formatted string read almost the same.

I'm settling on a small purpose-named set. `LogError` covers failed return codes and keeps the same three-argument shape as `GCError`. `LogException` covers caught exceptions with the same two arguments. `LogMessage` covers free-text lines. `LogCall` covers tracing a native API invocation with its handle and arguments. `LogFormat` is for format-string debug output, which the other classes use. Splitting `Log` into `LogMessage` and `LogCall` is the point: it removes the overload guessing. That includes the three `GetInfoValue`/`GetInfoString` traces that pass `Properties.Resources.CallDSGetInfo` as the call name. I considered just adding aliases and keeping the old names. But the old names would linger and the inconsistency would persist, so I'd rather rename every call site outright. The argument lists stay as they are, so no message text or context string changes.

One judgement call is `Warning` and `COMFault`. The set I'm moving to has no dedicated warning or fault entry. So the missing-feature-map warning in the open path, the invalid-buffer fault in `GetFilledBuffer`, and the `GetFilledBufferFailed` warning in the wait loop all become `LogMessage`. Their texts have to carry the severity themselves. That still needs a look at whether the log output loses a level marker anyone filters on. The resource strings `WarnNoFeatureMapFound` and `InvalidBuffer` probably read clearly enough on their own, but I should check.

This can't stop at one file. `Globals` has to expose the new methods, probably in place of the old ones. Removing the old names means the compiler flags any call site I miss. The device and interface classes and the node accessor use their own variants and need the same treatment, and so do further files beyond those. The `catch` blocks and early `return` values in every getter stay untouched, so control flow doesn't move.

For tests, the compile itself proves no old names remain. Beyond that, a test with a capturing log sink should pin down the mapping. A failing `StreamGetInfo` should yield an error entry carrying the returned code and the context string, such as "Get_NumLostFrames". `Close` should emit a call-trace entry with "DSClose" and the handle. A thrown exception inside a getter should produce an exception entry and still return the default, 0, false or `String.Empty` as before.